Turning power-saving mode on and then off again resets the sound-effect volume to full, which discards whatever level the player had set. Leaving power-saving mode should bring back the effect volume the player had before entering it.

Right now the ESysSwitch.Power case in SysSettingsLogic sets EffectVolume to 0.0f when the switch turns on and to a hard-coded 1.0f when it turns off. So a player who had effects at, say, half volume comes out of power-saving mode at maximum. The UI slider, NormalUI.EfxVolumeValue, copies m_fEffectVolume after the property is set, so the wrong value reaches the UI as well.

I'll add a field next to m_fEffectVolume, initialised to 1.0f. When the switch turns on, I store the current m_fEffectVolume in it before muting. When it turns off, I restore from that field instead of the literal. I save only on the on transition so muting doesn't overwrite the saved value with zero. One edge case is Power being set on twice in a row. The second call would save 0 and later restore silence. I should check whether callers can do that, and possibly guard on the previous switch state. A test should set the effect volume to a non-default value, toggle Power on and then off, and check that both EffectVolume and the slider return to that value.